A test in GamesTests checks the game clock by reading the "TimerText" label and expecting "0:10". That label is only refreshed every tenth frame, so the check can fail or pass depending on frame timing. The test should assert on the actual game time instead.

At this point the test checks the clock through the on-screen text: it expects text("TimerText") to read "0:10". The label is only written every tenth frame, so the displayed string can lag behind the real time. That makes the check depend on which frame the test happens to land on rather than on the clock itself. I would rather read the value at its source. The game master already exposes its board through the private "hexManager" field, which the test reaches later via field(gameMaster(), "hexManager") as a plain object. I can cast that to HexManager and assert getGameTime() equals 10 directly.

Since I need the board earlier, I fetch it once at this point and drop the later declaration. The later setField and field calls on "lastShift" keep working with the typed variable. I should still confirm that getGameTime returns a value that compares cleanly against the literal 10 in Assert.Equal. A short comment should explain why the label is not used here.